When a figure list contains a nested figure list, the bounding box from GetMaxMin is wrong. An empty nested list, or one with no measurable figures, still widens the overall extent. A nested list that comes first also never sets the starting box. Only nested lists that actually hold figures with an extent should count.

GetMaxMin walks the list and uses cf to track whether a figure with an extent has been seen yet. The first such figure probably seeds mx, and later ones extend it through ChkMaxMin. For a nested ClsFigList, the code recurses and calls mx.ChkMaxMin(mmSub) unconditionally and never touches cf, as its own comment says. Two problems follow. A sub-list that found nothing returns a default box, and that box gets merged anyway. And if the sub-list is the first contributor, mx is never seeded from it. A later direct figure then sees cf still at zero and probably overwrites mx, so the sub-list's extent is lost.

To fix this, the caller has to know whether the sub-list found anything. I'll record cf in a non-serialized field, maxMinFound, at the end of GetMaxMin and read it from the parent after the recursive call. I chose this over changing the return type, because other callers of GetMaxMin stay untouched. When the sub-list found something, the parent seeds mx with Set and increments cf if cf is zero, then merges. Tests should cover an empty nested list together with real figures, a nested list as the first element followed by a figure, and a list made only of nested lists.